The UI test classes each carry their own reflection code for raising protected events. There is a private DobleClic in SeguridadTests, a Clic in ComprasTests and an Evento in VentasTests, plus several inline GetType(...).GetMethod("On...") calls. These copies differ slightly: they use different binding-flag constants, different argument shapes and different event arguments. Simulating a user's click, double-click or other event should work the same way in every test class. That keeps tests easier to write and read, and a fix made to the mechanism lands in one place.

Today SeguridadTests double-clicks a Roles grid through DobleClic, which reflects on RadGridView for "Surface_CellDoubleClick" using a class-level Privado constant and then calls Pantalla.Esperar. The same file double-clicks the Ubicaciones grid by invoking Control's OnDoubleClick inline. ComprasTests has its own Clic that sets CurrentCell to the first visible cell before invoking OnCellDoubleClick or OnCellClick. VentasTests has an Evento that looks the method up by name and argument type. Pantalla.Tecla repeats the same reflection for OnKeyDown. I want one shared way to raise these events.

My plan is to put Evento and Clic on the Pantalla module. Evento resolves the method on Control.GetType, not on a fixed base type, and matches on Args.GetType, so overloads such as OnCellDoubleClick resolve cleanly. Clic sets the current cell, raises the cell event with column 0 and the given row, and waits. Tecla can then route through Evento. For the Roles grid I will drop the Surface_CellDoubleClick hook and call Pantalla.Clic on the inner DataGridView instead, which is how ComprasTests already drives RadGridView. That also lets Privado go away.

One thing to watch is that the Roles click used to pass column 1 and will now pass column 0. I probably need to check that the handler does not depend on the column index. Looking up the method on the runtime type should still find inherited protected members, because the search covers base classes as long as the flags are Instance and NonPublic. The tests that have to keep passing are the Roles access flow, where the AddOpciones window still opens, and the Ubicaciones edit, where Codigo is still filled after the double-click.